The account detail screen still reaches the program-wide settings through its own set of holder names. Other screens read the same values in other ways. The values involved are the department-usage flag, the cash/credit flag definitions and the per-program INI path. This screen should read all of them from the one shared common module that login sets up and that the other entry screens are being moved onto. Until then it risks showing the wrong department-usage state. It may also save and restore its window position against a different INI location from the rest of the program.

Today the form reads `AppFramework.gunySIWAKE_BMN` in two places. It compares the value with `AccountDefinitions.genmSiwakeBmn.Ari` to decide whether `lblBmnSiyo` shows "有り" or "無し". It makes the same comparison to force `chkKariBmnFl` unchecked and disabled when departments are not in use. The `Select Case` on `.C06_GENKAKE_FL` compares against `AccountDefinitions.genmGenKakeFl.Kake`, `.Cash` and `.Mae` to label the row "掛", "現金" or, for the advance case, "前受" when `.C06_MUKE_FUGO <> 0`. On load the form restores its window through `Com05.Com05_IniGet` with `AppFramework.gstrMyPgIniFullPath`, reading the keys WindowState, GamenLeft, GamenTop, GamenWidth and GamenHeight. On `FormClosing` it writes the same five keys back with `Com05_IniSet`.

The problem is that each screen names its own source for the same globals. This one uses `AppFramework` and `AccountDefinitions`. The journal screen uses `AppGlobals`, and the voucher screen uses `GlobalSettings` with `IniFileAccess`. The sibling screens are moving to `FK01` for the globals, `Com05` for INI access, and in one case `FRM_COM01_001` as the base class. Those holders may not all be filled at startup. If not, this form could show a department flag that was never set, or use an INI path that differs from everyone else's. Which holder login actually fills still needs a check, but `FK01` is probably it, since `FK01_UpdateActivePG` and `gcnnMain` already live there.

I will point every reference in this form at `FK01` for the globals and `FKDef` for the enums. I could keep `AppFramework` with forwarding properties onto `FK01`, but that leaves two names for one value. I could also import the enum module and drop the qualifier, as the journal screen does with a bare `genmSiwakeBmn`. I prefer to spell out `FKDef.` here so the source is obvious and cannot clash with a same-named enum elsewhere. `Com05` is already the INI accessor in this form, so only the path argument changes.

The logic around these references stays as it is. The INI keys, the `IsNumeric` guards, the ignored minimized state, the maximized-only branch, and the swallowed exception on close all remain. The labels and the disable rule for `chkKariBmnFl` are unchanged as well. One thing needs care: `FKDef.genmGenKakeFl` and `FKDef.genmSiwakeBmn` must carry the same underlying values the old enums had. `C06_GENKAKE_FL` comes from stored data, so a shifted value would silently send rows to another branch. If `FK01.gstrMyPgIniFullPath` resolves to a different file than before, previously saved window bounds will not be found. The form then simply opens at its designer bounds.

Beyond this form, the voucher, account item and journal screens get the same re-pointing. After that I should search for remaining uses of `AppFramework`, `AccountDefinitions`, `AppGlobals`, `GlobalSettings` and `IniFileAccess`, and decide whether those holders can go.

A test should pin down three things. First, with `FK01.gunySIWAKE_BMN` set to `Ari`, the label reads "有り". With any other value it reads "無し", and `chkKariBmnFl` ends up unchecked and disabled. Second, rows whose `C06_GENKAKE_FL` holds the `Kake`, `Cash` and `Mae` values produce "掛", "現金" and, with a nonzero `C06_MUKE_FUGO`, "前受". Third, closing and reopening the form in the normal state restores its bounds from the file at `FK01.gstrMyPgIniFullPath`, and a saved maximized state reopens maximized.